The visual-settings and select-fields dialogs are opened modally and never released once they close. Each time either is opened, its window handle and resources stay alive until garbage collection, and they pile up over a long session. Both dialogs should be cleaned up as soon as they close.

Right now the code builds m_objVisualSettings and m_objFrmUISelectFields, subscribes handlers (IntializeNewVisualSettings and m_eventApplySelectFields), sets TopMost, and calls ShowDialog. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So the handle and controls stay alive, and the event subscription keeps the parent and the dialog tied together until the field is overwritten and collected. Calling Dispose right after ShowDialog returns fixes this. The callbacks fire while the modal loop is running, so by that point nothing still needs the form.

I could wrap each dialog in a using block, but these are member fields that other code may read later. A plain Dispose keeps the structure as it is. One edge case: if ShowDialog throws, the existing catch runs and Dispose is skipped. That is acceptable here, though try/finally would cover it. Other code that touches these fields after close probably needs checking, so it does not use a disposed form. A test should open and close each dialog and confirm IsDisposed is true and the settings still apply.